When I open the chart page for a virtual portfolio, the gain figures (absolute and percentage) are not that portfolio's. They keep whatever values were there before. The page should show the selected virtual portfolio's own performance, so the chart is not misleading.

In the chart view model's load path, the real-portfolio branch fills the list of holdings from the main model. The virtual branch takes the value and header from the selected PortafoglioVirtuale but leaves PlusMinusAssoluto and PlusMinusPerc untouched, and the comment admits it. So after viewing another portfolio, the virtual chart shows stale gain numbers. The fix is to set both from pf.Performance.Value and pf.PerformancePerc.Value, since the portfolio already carries them. Recomputing them from the holdings' day stocks would risk disagreeing with what the list screen shows. I also assign through the PortafoglioReale property rather than the field, probably so bindings that hide real-only sections get notified.

The existing chart test should pin this down. The view model's gain pair must equal the portfolio's Performance and PerformancePerc. The rendered screen must contain Performance formatted "N2". The real-only "[Net worth]" and "[Day by day]" sections must not appear for a virtual portfolio.